The sub-ledger pick role enum that account pickers use still carries the Sila prefix. The rest of the account-picker and permission vocabulary is moving to the Velrato naming. The role should sit under the Velrato name everywhere it is used, with its four values None, Auto, General and Party keeping their current meaning.

FrmSearchTree exposes a public SubLedgerRole property typed as SilaSubLedgerPickRole. Its reset routine sets that property back to Auto, together with SubLedgerTypeHint, AllowParties and FinancialAccountsOnly. Callers across the invoice, receipt, currency receipt, journal entry, project and RFQ forms set Party or General on it. Some services also pass General to SilaPartyLinkService.EligibleControls. I'm giving the enum its Velrato name in its own file, with the same members None, Auto, General and Party, and a summary comment saying what each means.

I'm renaming rather than adding an alias so the picker doesn't end up with two names for one concept. That means every reference has to move in the same change: the property type and reset in FrmSearchTree, each caller, and probably the EligibleControls signature too, which I still need to check. Member names and values stay the same, so behaviour shouldn't change. The build is the main check, plus a test that a freshly reset picker reports Auto.